When tasks:update makes a task manually scheduled and gives it a start in the same call, the task keeps a start-no-earlier-than constraint, as if it were still automatic. tasks:create does not do this. The update should leave no constraint, so the two verbs agree.

ApplyFields writes the name, calendar, task type and effort-driven switch first, because the type and effort-driven switches decide how MS Project recalculates duration and work. The Manual switch is not in that early group. It is probably written after the dates, so the start lands while the task is still automatic, and MS Project turns it into a start-no-earlier-than constraint. Making the task manual afterwards does not remove that constraint.

The fix is to set task.Manual right after the name, before the calendar, type and dates. tasks:create already does this. The doc comment should then list the scheduling mode among the switches that come first. I need to check whether a later write of Manual stays in ApplyFields and drop it, so the field is written only once. Going the other way, from manual to automatic, also benefits, because the dates are then written under the final mode.

The EditVerbTests case for P2 should check three things: Manual is true, the start is 2030-03-04 08:00, and ConstraintType is 0.